Under Mono, a slave update service's SignalR connection to the main update service goes out without the slave's GUS client certificate. The master identifies each slave by its GUS id and the certificate it enrolled with, so it cannot recognise that connection, and the slave never receives the commands the hub sends it. The SignalR connection should present the same client certificate that the slave already uses for its other requests to the master.

Today the proxy starts the hub connection with a bare `_connection.Start()`, so the SignalR client uses its default HTTP client and message handler for every request. Under Mono neither that default handler nor a `WebRequestHandler` puts the client certificate on the wire. A plain `HttpClientHandler` does. The master's REST proxies (`MasterProxy`, `SlaveProxy`) are moving from `WebRequestHandler` to `HttpClientHandler` for the same reason. The hub connection must follow, or enrollment works while the live channel fails.

Probably the library's own way of attaching a certificate to the connection still ends in a handler Mono ignores, so I don't rely on it. `Start` accepts an `IHttpClient`, so I pass it a small private subclass of `DefaultHttpClient` that overrides `CreateHandler`. The override returns a fresh `HttpClientHandler`, adds `_options.ClientCertificate` to its `ClientCertificates`, and sets a `ServerCertificateCustomValidationCallback` that returns true for every server certificate. Subclassing keeps everything else `DefaultHttpClient` does, so only the handler changes. This needs `System.Net.Http` and `Microsoft.AspNet.SignalR.Client.Http` in the usings.

The main edge case is a null `ClientCertificate`. The handler then adds nothing and still returns, so the connection attempt goes ahead without a client certificate rather than throwing. The `ContinueWith` handling after `Start` stays as it is. A test should check that the client handed to `Start` creates an `HttpClientHandler` carrying exactly the configured certificate. It should also check that the handler has no certificate when none is configured, and that the server validation callback is set.